The record-import summary no longer builds. The measurement statuses now have new names: a new measurement is either for a new record or for an existing one, a conflict is a value conflict, and a duplicate is one within the import file. The summary should count each group under these statuses, so that the import preview reports correct totals again.

The summary's measurement counters compare against ImportedMeasurementStatus.New, Conflict and DuplicateWithinFile. The enum has been renamed and split, so those members no longer exist. The same kind of rename is being made in the station summary, where New becomes NewStation and ExactDuplicateNoOp becomes ExactDuplicate. The old "New" bucket is now two values, NewRecordMeasurement and NewMeasurementForExistingRecord. I keep NewMeasurementCount as one total that matches either value, so that callers reading the count, probably the preview UI, see the same meaning as before. Conflict maps to ValueConflict and DuplicateWithinFile maps to DuplicateWithinImportFile. ExactDuplicate keeps its name.

I leave the flattening behaviour alone. The doc comment says ignored results are still counted by status, and each counter keeps its SelectMany over all results, so that stays true. A test should build results whose measurements cover both new-measurement statuses plus a conflict and an in-file duplicate, including one inside an ignored result, and check each count. The template import test probably exercises this through the whole pipeline. Any other code that switches on the old names still needs a look.